When I change module settings in the Configuration dialog and press OK, the property panel refreshes but the ribbon's module buttons keep reflecting the old configuration. Anything that affects which module buttons appear, or how they behave, only takes effect after restarting Inventor. After OK, the module buttons should update immediately, the same way the panel already does.

Right now ConfigurationButton's Execute opens SettingsDialog.ShowSettings with the loaded modules and the requested page. When that returns true, it only calls RequestRefresh on the PropertyPanelManager, with applyTheme and resetSelection both false. Nothing touches the module buttons, so any setting that drives them stays stale until the next startup. The add-in class already owns those buttons and their rebuilding, and probably has a ReloadModuleButtons method. The button itself only holds the ModuleLoader and the panel manager.

Instead of handing the button a reference to the whole add-in, or making it rebuild ribbon controls on its own, I'll pass in an Action and invoke it after a successful OK, before the panel refresh. That keeps the button unaware of how the ribbon is built. The parameter defaults to null and is called with ?., so any other caller that builds the button without it still compiles and just skips the reload. Cancel does nothing, as before. The add-in's constructor call needs to pass ReloadModuleButtons. A test should check three things: OK invokes the callback once and then requests the refresh; Cancel invokes neither; and a null callback doesn't throw.